The upload classes contain several local names that don't say what they mean. In WebGetSettings, the loop that follows site redirects is controlled by a flag called `blna`. The proxy setup stores credentials in `credptls`. The stock job start also sets `WebSiteUpload.CancelUpload = false` twice in a row, which reads like a mistake. Anyone reading or debugging the redirect or proxy code has to work out what these names stand for. I want clearer names and the redundant statement dropped. Nothing about how the code behaves should change. This is a readability cleanup only.

In WebGetSettings, a do/while loop calls the settings service. When the call fails with a site redirect, it trims the new URL down to the part before "/SecDataLoad.asmx", logs the new address, and sets `blna` to true so the loop tries again against that address. Any other outcome leaves `blna` false, and the explicit `if (!blna) break;` ends the loop. The name `blna` tells a reader nothing. The comment beside it has to explain what it does. I'll rename it `blnRedirected`. That keeps the `bln` prefix used elsewhere in these classes, such as `blnViewExists` and `blnPasswordEncryt`, and it states the condition that drives the loop. The comment that names the flag needs the same edit, or it will point at a variable that no longer exists.

The proxy code builds a `NetworkCredential` in two places, once for the `WebProxy` in one method and once for `autoWebProxy` in another. Both put it in a local called `credptls`, which is unclear. I'll rename both to `credentials`. Each is scoped to its own if-block, so the names can't collide.

In the stock job start, `WebSiteUpload.CancelUpload = false;` appears twice back to back. The second assignment does nothing, so I'll remove one. The comment above it says CancelUpload is static and affects every instance. That stays true and still applies to the remaining line. I won't touch the nearby comment that describes how JobComplete and dataTask interact, because that is outside this cleanup.

Related tidying in other classes fits the same pass: a similar flag rename there, and event subscriptions switched to method-group form. Since only names change, the compiler will catch any reference I miss. A full build is the main check. For a test, I'd want one thing pinned down: a redirect response still triggers a retry against the trimmed URL, and a normal response or a different error ends the loop after a single pass. Proxy credentials should also still reach the web service proxy when a user name is set.